The behaviour tree context has no way for nodes to record which node runs on the current tick, or to ask which node is current. Async nodes also have no way to start coroutines. We want both, tied to the character that owns the tree, so async work stops when that character goes away.

The context already has a Running field and a LastRunning field, and its Self is the owning character. Reset moves Running into LastRunning, so partway through a tick before any node has set Running, the useful answer is the node from the previous tick. I'll add a setter that assigns Running, and a try-style getter that returns Running, or else LastRunning, and reports false only when both are null. That keeps callers from dereferencing null.

For coroutines, the choice is where they run. A global runner would keep them alive after the character is gone. Starting them on Self ties their lifetime to the character, which is what async nodes need. The new signature uses IEnumerator, so the file needs System.Collections. Tests should check that the getter prefers Running over LastRunning, falls back to LastRunning after Reset, and returns false when neither is set.